The save-string helpers write the record, field and station-level separators (";", "|", "@") as literals repeated across several methods. If one place changes and the others don't, parsing and formatting stop matching and saved config no longer survives a round trip. Separately, the "null text parses as an empty set" doc comment sits above FormatSet instead of ParseSet, so it documents the wrong method. Each separator should be defined once and used everywhere, and each comment should sit on the method it describes.

Right now StationEntry joins a station and level with a literal "@". ParseSet and ParseUnlocks split on literal ';' and '|', and FormatSet and FormatUnlocks join with literal ";" and "|". Each pair only round-trips because the same characters are typed in two places. Nothing ties them together, so a change to one side would quietly break saved data. The summary about null text and empty ids also ends up describing FormatSet, because ParseSet is declared above the comment rather than below it.

I want every one of these helpers to use named separators: RecordSeparator for records, FieldSeparator for the fields inside an unlock, and LevelSeparator for station entries. This is better than keeping the literals and adding a comment, because the "Workbench@1" and ";"/"|" comments already describe the format without enforcing it. I also move ParseSet below its summary so the comment documents the method it is about.

I still need to check the names and types behind these separators. The same RecordSeparator goes into string.Split and string.Join, so its type has to fit both calls on the target framework. A char works for Split, but Join only takes a char separator on newer runtimes. StationEntry and FormatUnlocks build strings by concatenation, which works with either a char or a string. The behaviour must not change. A test should pin this down: ParseSet(null) is empty and drops empty ids, ParseUnlocks drops records that lack exactly two fields or have an empty id, StationEntry("Workbench", 1) still gives "Workbench@1", and FormatSet and FormatUnlocks each round-trip through their parser.